The tower tests' normal-maze setup lets a test make the waves' enemies slow and tough, but it has no way to bunch them up. The new turret tests need several enemies packed close together, for example three on the start cell at once. The setup should allow that.

PlayNormalMaze starts the game and walks every wave of the normal maze. For each enemy's Pathwalk it overwrites moveSpeed and difficulty, then loads the maze and waits for startWave. Enemies keep whatever spacing their prefabs give them. A turret test that wants three live enemies on the start cell at the same time, or a cluster where ray hits and target choice matter, can't arrange it. I'll add a spacing parameter with a default of 1 and assign it to p.spacing in the same loop as the other two. This keeps the setup in one place instead of each test patching enemies after load, which would be too late for enemies already spawned.

The default of 1 should probably leave existing callers unchanged, but I still need to check whether 1 matches the prefabs' own spacing value. The new tests pass spacing 0.001 together with moveSpeed 0.001. They should pin down that the turret damages only the enemy its ray actually hits, and that it targets the weakest of the lead group.